The scheduler setup hardcodes the group name "AlvedorUglDownloadService" in two places: the download job's identity and the update-control scheduling. It should use the program's central name, so renaming the service doesn't leave stale or mismatched names in the scheduler.

The startup code creates the DownloadJob with the identity "DownloadJob" in the group "AlvedorUglDownloadService". It then hands the same literal to _updateServiceControl.ScheduleAsync before starting _sched. The two strings are duplicated by hand. The namespace is bnNETUglDownloadService, so the literal probably no longer matches the program name. If one copy changes and the other does not, the jobs end up in different groups. I want both to read from TextKonstanten.ProgramName. I'm assuming it already exists and holds the program's name, and I still need to check it is a plain string usable as a Quartz group.

I could add a new constant just for the scheduler group. I'm not doing that because it would be a second name that could drift from the real program name. One thing to watch: if ProgramName differs from the old literal, the job keys change. That only matters if something else looks up jobs by the old group name, such as a persistent job store or another component. I still need to search for other uses of "AlvedorUglDownloadService". A test should check that the download job's key and the group passed to ScheduleAsync are both TextKonstanten.ProgramName.